The tester answer panel's code for answer order numbers is hard to read. The method that re-numbers answer rows uses cryptic locals such as sCAns, mSAns, sAns, mdAns and msCAns, and one-letter counters c, v, b, n and m, that say nothing about the question type they belong to. The method that finds the highest order number wraps Answers in a cast to object it seems not to need. This is a readability cleanup to match the test manager side. The names should say what they hold, and behaviour must not change at all.

The method that finds the last order number switches on QuestionType. For each answer type it takes Answers, casts each item to the matching tester row (TesterMultipleChoice, TesterMultipleAnswers, TesterSequence, TesterMatchingDragAndDrop or TesterMatchingChooseFromDropDown), reads OrderNo (AnsweredOrderNo for Sequence), adds a 0 and takes the Max, so an empty list gives 0. Every branch first calls Cast<object>() on Answers. The per-item cast inside Select does the real work, and I expect Answers is already a typed enumerable. If so, the hop through object adds nothing, and Select can run on Answers directly. I still need to confirm that Answers is a generic IEnumerable, because dropping Cast on a non-generic collection would not compile.

The re-numbering method follows the same pattern in every branch. It collects the controls via ControlsInTabOrder(scrollableAnswers), casts them to the row type, clears scrollableAnswers.Controls and reverses the list. It then counts down from the list's Count, giving each row its OrderNo (or AnsweredOrderNo) and a TabIndex of that value minus one, and adds the row back. For Sequence it also sets MoveUpEnabled to false only on the row numbered 1. The logic is fine. The trouble is the names. sCAns, mSAns, sAns, mdAns and msCAns hide which type they hold, and c, v, b, n and m hide that they are the next order number being handed out. The validation method has the same sCAns name for its multiple choice rows.

I will rename these locals to say what they are. The row lists become multipleChoiceRows, multipleAnswersRows, sequenceRows, dragAndDropRows and dropDownRows, and the counters become multipleChoiceOrderNo, multipleAnswersOrderNo, sequenceOrderNo, dragAndDropOrderNo and dropDownOrderNo. All switch sections share one scope in C#, so each name must stay unique within the method. Prefixing with the question type does that and also shows which branch a line belongs to. I considered pulling the five nearly identical branches into one generic helper, but the row types probably share no interface exposing OrderNo, and Sequence uses AnsweredOrderNo and also sets MoveUpEnabled. That would be a real refactor with real risk, so I am leaving the structure alone and only renaming.

One Cast<object>() has to stay. The validation method calls it on scrollableAnswers.Controls, which is a non-generic ControlCollection, so LINQ needs it there. I keep that line as is and only rename its variable. The validation rule itself, returning CorrectAnswerIsNotSelected when no row is MarkedAsCorrect, stays the same.

The edge cases to keep are the empty list, where the concatenated 0 makes Max safe and the count-down loop simply doesn't run, and the single row, which must end up as order 1 with TabIndex 0 and, for Sequence, with move-up disabled. The matching code in the test manager component is getting the same kind of renames, for example matching1 and matching2 becoming matchingDragAndDrop and matchingChooseFromDropDown and newParent becoming oldAnswer. Anything else that uses the old short names should be caught by a build, since they are all locals.

A test should pin down the current behaviour rather than anything new. With no rows, the last order number is 0. With n rows of each type, re-numbering gives order numbers 1 to n in tab order, each TabIndex is one less than its order number, and only the first Sequence row has MoveUpEnabled false. Validation for multiple choice or true/false with no correct answer marked still returns CorrectAnswerIsNotSelected.